The IC card read/write code in the MemoryCard namespace mixes fully qualified framework names with short ones. The catch blocks name System.Exception, and the byte conversions call System.Text.Encoding.Default, while nearby code already uses short forms such as Encoding.Default, MessageBoxButtons and DialogResult. The dialog code in the companion file does the same with System.Windows.Forms. This inconsistency makes the card routines noisier to read and review. We want every reference in both files written the same short way, with no change at all to how cards are read, written or how errors are reported.

Most card operations in this file (writing the VIP number, the password, the second data block, and the other routines) follow the same pattern. It first catches ApplicationException, appending aex.Message to a StringBuilder to form the return string. It then has a general catch that sets returnValue to "失败#发生异常" and calls LogWriter.WriteErrLog(ex). That general catch is written as System.Exception. The write paths pad the data to 31 characters plus "/", run it through StringHelper.Encrypt, and turn it into bytes with System.Text.Encoding.Default.GetBytes before passing it to swr_4442. Nothing is wrong at runtime. The issue is only that these names are fully qualified while the surrounding code is not.

My fix is to drop the namespace prefixes. The catches become Exception and the conversions become Encoding.Default.GetBytes. I'll do the same in the companion file, where MessageBox.Show and DialogResult.No are still spelled out under System.Windows.Forms even though DialogResult, MessageBoxButtons and Encoding.Default are already used unqualified right beside them. I could add a using alias, or leave the qualified names and shorten the others instead. Neither is better. The short form already dominates, so matching it is the least churn.

This depends on the right using directives being at the top of each file. In the companion file, unqualified Encoding, DialogResult and MessageBoxButtons already compile, so System.Text and System.Windows.Forms are probably imported there. For this file I still need to confirm that `using System;` and `using System.Text;` are present, and add them if they are not. I also need to check that nothing in the MemoryCard namespace, or in any other imported namespace, declares a type called Exception, Encoding, MessageBox or DialogResult. If one did, the short name would bind to that type and change which exceptions the general catch handles. That would be a real behavioral change hidden inside a cosmetic edit.

The catch ordering is worth noting. ApplicationException stays first and the general Exception catch stays second, so the compiler still accepts the order and the more specific handler still wins. The returned messages, the beeps through dv_beep, the ic_exit calls after a declined dialog, and the bytes sent to swr_4442 are all untouched. Encoding.Default is still the encoding used for the card payload. That matters because reading code elsewhere must decode with the same encoding.

For verification, the key check is that the project still builds with no new ambiguity errors. A test can pin down that an ApplicationException from a write routine still produces the aex.Message-based return string. It should also check that any other exception still yields "失败#发生异常" and is logged. Encoding a sample VIP number should produce the same bytes as before, which confirms the payload handed to swr_4442 is unchanged.